When a player creates a second character, the select window's list gets rebuilt, but the new entries can come up without their "Name Lv.N" labels. This makes the roster look broken after a second character is made. Both characters should appear in order with their correct labels. A regression test should cover this flow, and it should reuse the existing server test flow rather than copy it.

CSelectWindow builds each list entry by parenting a template under m_Grid and calling GetComponentInChildren<UILabel>() to fill in the name and level. That call skips inactive objects. The list can be rebuilt while the select window is hidden under the create window, so the lookup can come back null. The null check then quietly leaves the label unset. The fix belongs in CSelectWindow: ask for inactive children too, and leave a comment saying why. Forcing the window visible before the rebuild would be the other option, but it is more fragile and would change the UI flow.

To pin this down, the field tests need a case that boots the server, signs in, enters the server, creates "First", clicks m_CreateBtn, creates "Second", and then checks that Character0 and Character1 read "First Lv.1" and "Second Lv.1". That sequence already lives in ServerTests as private static helpers: Boot, SignIn, EnterServer, Create and Text. I'll make those internal so the new test can call them directly, which avoids a duplicate copy that could drift. That visibility change is the only change to ServerTests itself. The test should wait for Character1 to exist before it reads the labels, and it should stop the server in a finally block.